The library's extension helpers cannot run under Mono, which has no WPF, and that is the runtime the unit tests and command-line tools use. Several helpers touch `Application.Current` or the WPF `Color` type. These are the UI-thread check, the generic value conversion and the UI busy-wait. Touching them loads PresentationFramework or PresentationCore, and that fails there. The executable path is also wrong when there is no entry assembly, as under a test runner. These helpers should work the same on Windows with WPF. Without WPF they should degrade quietly, so that the tests and tools can run.

Today the UI-thread check and `ExecuteUIBusyWait` both read `Application.Current?.Dispatcher` directly. The conversion routine tests `type.IsAssignableFrom(typeof(Color))` and calls `ColorConverter.ConvertFromString`. Each of these names a WPF type inside a method that also does non-UI work. Under Mono, the JIT resolves those types when it compiles the method, so even a plain int or enum conversion can fail. The cause is not the null-conditional access. It is that the assembly is needed at all.

For the dispatcher, I'll route every caller through `DispatcherUtility.ApplicationDispatcher`. That utility probes for PresentationFramework by name once. Only when the probe succeeds does it call a separate `NoInlining` method that touches `Application`. Another UI file makes the same swap. For color, I'll do the same thing locally. A static `ColorType` comes from `Type.GetType` with throwOnError false, so it is null where PresentationCore is missing. The actual `ColorConverter` call moves into a `NoInlining` helper, `ConvertColor`, so its JIT only happens when a color is really requested. Wrapping the code in try/catch would not help. The load failure happens at JIT time, before the try block ever runs, so it has to be isolated in a separate method. That is why the inlining attribute matters.

The executable path is a separate problem. When `Assembly.GetEntryAssembly()` is null, the current code passes `AppDomain.CurrentDomain.BaseDirectory` to `Path.GetDirectoryName`. If the base directory ends with a separator, that returns the directory itself. If it does not, as under a test runner, it returns the parent, which is wrong. Trimming `\` and `/` from the base directory gives the directory in both cases. The entry-assembly branch still uses `GetDirectoryName` on `Location`.

Edge cases: the `?? -1` fallback means the thread check returns false when there is no dispatcher. The busy-wait's null path keeps working as before. The new configuration tests convert typed values such as int and int arrays under the test runtime, and they resolve paths relative to a folder. That is exactly what this pins down. Conversion must not load WPF for non-color types, and `ExePath` must be the test's base directory.